`DrawingUtilities.draw_point` does not draw the point where it is asked to. The mark lands up and to the left of the given center, for both the `Point` and `PointF` overloads. Callers expect the point to sit centered on the coordinate they pass in, so markers line up with other drawn shapes. The drawing tests should also cover `draw_point`.

Both `draw_point` overloads build a square of size radius by radius with a `Pen` of width radius. They place its upper-left corner at center minus the full radius on each axis. A square that wide, starting there, has its middle at center minus radius/2, so the dot is shifted toward the upper left. The fix is to subtract radius / 2 instead, which puts the square's middle on the given center. I could instead keep the corner and double the size, but that changes how large the point is, which callers did not ask for. In the int overload radius / 2 is integer division, so an odd radius is off by a fraction of a pixel. That is acceptable.

The drawing test should exercise both overloads. I'll use radius 4 at (15, 85) with a `Point` and at (85F, 15F) with a `PointF`, both in orange. Then I assert that the pixel three to the right of each center, (18, 85) and (88, 15), is orange. With the old offset, the mark probably does not reach that far right. The existing checks, including the transparent pixel at (80, 80), must still pass.